On a first run there is no Server.ini, so the program opens the server settings form. That form can fail while loading: it looks for SQL Servers on the network, and when that search throws, the form never comes up. The user then has no way to enter a server name at all.

The form also gives no way to put the working database on a fresh server. The user has to restore the shipped backup by hand.

The form should always open, even if the server list stays empty. The user should be able to click Restore to restore the working database from the backup in the program folder. If the database already exists, nothing should happen. Any failure should be reported in a message box and should not crash the form.

When frmDSN loads, it clears tableServers and calls GetSQlServerName. An empty table makes that call query the network enumerator. Nothing guards the call, so a failure there (no reachable browser service, a blocked network) escapes the load code. SplashScreen only opens frmDSN when ConnectDatbase returns False, which is exactly the case of a new install. So the one form meant to fix the setup is the one that can break. I'll wrap the call in a Try and ignore the failure. The existing check on cmbServerName.Items.Count already copes with an empty list, and the user can still type a server name.

For the restore I can't reuse strMasterConnectionString. ConnectDatbase sets it only from Server.ini, which doesn't exist yet. Instead I'll build a master connection string from the trimmed server, user and password the form holds.

The restore first asks sys.databases for strDatabaseName through a parameter, and it restores only when no row comes back. RESTORE can take the database name as a parameter too. Even so, the name goes in brackets with any ] doubled, while the backup path, built as Application.StartupPath plus strDbBackupName plus ".bak", can stay a parameter. A restore can run long, so I'll raise CommandTimeout well above the default.

Any exception is shown upper-cased in a message box, in the same style as the form's other messages. When the database is already present, the handler shows no message at all. The file needs SqlClient in scope, which still needs a check.

Tests should use UiDriver. With no Server.ini, frmDSN must still appear even when enumeration fails. A restore against a server that can't be reached must return exactly one message box and must not throw.